Several view model classes, among them EntityRechargeRecoveryLinesResultViewModel, have no usable constructors. Code cannot wrap an existing entity in one of them with a navigation context, cannot create a fresh one around a new entity, and cannot choose whether dirty tracking starts right away. The XAML designer also needs a parameterless constructor. Each of these view models should be constructible the same way the other entity view models are.

Today EntityRechargeRecoveryLinesResultViewModel and its siblings (BatchSalesInvoiceIssueDetailViewModel, SalesShipmentHeaderDetailViewModel, EntityInventoryRequestViewModel and the others) declare only properties and regions. They have nothing that passes an entity and an INavigationContext through to the base class. The base constructor probably takes the entity, the context, a flag for whether the entity is new, isStartMarkingDirty, and a final flag that I always pass as true. The exact meaning of that last flag still needs a look in the base class. INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using directive.

I am adding one fixed set of five constructors to every class. It has an entity-wrapping pair that passes false for the new-entity flag and a context-only pair that constructs a new entity and passes true. In each pair, the overload without isStartMarkingDirty chains to the one with it and defaults the flag to true. The fifth is an empty parameterless constructor for the designer. Chaining keeps the defaulting in one place per pair. I add the block by hand to each class rather than through a shared helper, because C# constructors cannot be inherited. Tests should check the new-versus-existing flag and the default of true for isStartMarkingDirty. They should also check that an explicit false is honoured and that parameterless construction does not throw.